The startup test for the main form only checks that the window title begins with "DeviceFinder" and contains the product version somewhere. That lets a badly formed title slip through. The test should pin the exact title: "DeviceFinder", one space, then the assembly's informational version.

Right now the test makes two loose checks on form.Text. It asserts that the title contains Application.ProductVersion and that it starts with "DeviceFinder". Those pass even if there is extra text, a missing separator, or the version in the wrong place. I want a single equality assertion that builds the expected string the same way the title is probably built: "DeviceFinder " followed by the informational version read off the FormMain assembly through GetCustomAttribute<AssemblyInformationalVersionAttribute>(). I read the attribute from typeof(FormMain).Assembly and not from Application.ProductVersion, because under a test runner the entry assembly is probably the runner, not the app.

This needs a System.Reflection using. One edge case is that if the assembly has no informational version attribute, the lookup returns null and the test fails with a null reference instead of a clear assertion message. I accept that for now. The tab and StartupPage checks stay as they are.